At sea, dragging a finger, or two, across the screen turns the main sea camera but not the spyglass view. When the spyglass is raised, the player can't turn it onto a ship off the sight mark, so its details never show. The spyglass view should turn with a drag like the sea view does.

In the scene setup, after the fort and the tutorial location are wired up, only the root named "H_Camera_Main" has its H_camera flags Rot_By_LMB_or_Finger and Rot_By_RMB_or_TwoFingers set to true. The spyglass uses its own camera root, "H_Camera_Zoom". That camera keeps whatever its flags default to, probably off, so a drag does nothing while zoomed. Rather than copy the two lines, I'll loop over both root names and set the same two flags on each. That keeps the sea camera and the spyglass camera behaving alike, and adding another turning camera later stays a one-name change. The map camera is left as it is, since it has its own fixed placement from above. If the zoom root isn't found, Find returns null and setup will throw. That is acceptable, because the scene is expected to have it.

The old sea test put the pirate just beside the sight mark, so the spyglass showed it without any turning. That doesn't exercise turning. The test should put the pirate 30° off the view, check that InfoText stays inactive, then drag across the screen and expect InfoText to become active showing the enemy's hull.